The Logistics Hub mod spells out its identity numbers as bare literals in many places: model 673, item 8100, recipe 320, plus several caps and tuning values. The build-bar diagnostics repeat 8100 in the unlock check, in the log text, in the page map and in the lookup of the item's current slot. If any ID has to move, for example to avoid a clash with another mod, a missed copy breaks things without warning, and the diagnostics would quietly report on the wrong item. Each of these values should be defined once and every use should follow it.

Right now the diagnostic routine hardcodes 8100 in five places. One is the `history.ItemUnlocked` call and another is the log line that echoes it. The third and fourth are the `#`/`o` row maps printed per page, and the fifth is the `Placed` scan that returns page*100+column for the first matching cell. The registration code builds the item with ID 8100 too, and item, model and recipe point at each other through the same literals. So the diagnostics are correct only while every copy agrees. The fix is to route all of them through the shared constants in `C`, which already holds `GridIndex` and `BuildIndex`. That way a changed ID reaches registration, the preload patches and the diagnostics together. I prefer this to reading `item.ID` locally. `Placed` takes only the proto grid, and both row-map loops would need the item passed down to them, so a single constant is simpler and matches what the other files are getting.

While editing I also drop the `cols` local in the diagnostic. Its value is never used there, since the loops call `protos.GetLength(1)` directly. Behaviour stays the same as long as `C.ItemId` is 8100. The `BuildIndex / 100` and `% 100` decoding stays as it is, and it still matches what `Placed` returns.

Other places need the same treatment: the model-array patch that grows `modelArray` to at least `C.ModelId + 1`, the item preload prefix, the recipe results, and the tech caps. A stale comment that still says 673 or 8100 is harmless, but I should look for leftover literals with a search. For a test, set a different `C.ItemId`. Then check that `Placed` finds the registered item in the proto grid and returns the same page*100+column encoding that `BuildIndex` uses. Also check that the `#` marker appears at that cell in the row map.